Nothing currently checks that the stuff-base manager can pick an item, such as a Cadia jacket, from the stuff list the game actually ships. In that list no part has a model list. A regression there would break equipment generation unnoticed, so it needs a test.

The tests in this class are probably built around hand-made stuff collections. Those can carry model lists that the shipped data never has. The shipped list, as the comment I want to leave says, gives no part a model list, so any filtering inside `SelectStuff` that reads that list depends on how a missing list is handled. I still need to check that code path in `IStuffBaseManagerElementary<StuffBase>` to see whether an absent list is treated as "fits every model" or is skipped. A test against real data pins the behaviour either way.

I'll fetch everything from `IStuffManager.GetAllStuffs()`, narrow it to `StuffBase`, and ask for `JacketCadiaMk` with the existing `Fixed()` helper, which I assume gives a deterministic pick. I won't build another fake list, because only the shipped data shows the real shape. The assertion checks that the result is a `JacketCadiaMk` instance. That fails on both a null result and a wrong type. No production code needs to change for this.